The catch blocks in the ProfilesManager code are cluttered with a leftover pattern. Each handler catches an exception and then copies it into a second local, such as `ex2`, `exception3` or `exception7`, often just to read `.Message`. Some of these copies are never used at all, and the numbered catch variables make the handlers hard to read and review. I want every handler to use its caught exception directly, with clear and consistent names. Logging, `ProjectData` error bookkeeping, shutdown calls and control flow must behave exactly as they do today.

Nearly every catch block in this class follows the same shape. It catches `Exception`, passes it to `ProjectData.SetProjectError`, assigns it to a fresh local, reads that local for `Log` or `this.Log`, and then calls `ProjectData.ClearProjectError`. The extra local never adds anything. In some handlers, such as the five near the top that declare `Exception ex2 = ex;`, and the ones in BeginShutdown's inner catch and the LogEvent wrapper, the copy is written and never read. In others the only purpose of the copy is to hold a different name, for example `exception3` holding `exception2`, or `exception7` holding `exception4`. That means a reader has to trace two names to learn that they point to the same object.

The fix is to drop the redundant local in every handler and refer to the catch variable itself. Where the catch variable already has a clean name (`ex` or `exception`), I keep it and only delete the copy. Where it has a numbered name like `exception1`, `exception2`, `exception4` or `exception5`, I rename it to the name the body already uses, or to `ex`. That keeps each line that reads `.Message` or calls `ToString()` textually recognisable. I am not trying to force one name across the whole file. The methods are split between `ex` and `exception`, and switching them all would add churn without making anything clearer.

I could go further and fold the `SetProjectError`/`ClearProjectError` pairs into a helper, or remove them. I'm leaving them alone. They set shared error state that other code may read between the two calls, for example through `Err`, and that needs a proper look before anyone touches it. This change is meant to alter names only, so every call, its order, and the `continue`/`return` statements stay as they are.

The edge cases are scoping. InitializeRemoting has nested try blocks, and after renaming, three catches at three different nesting depths will all be named `ex`. C# does not allow a catch variable to shadow a local in an enclosing scope. So I need to check that no outer catch named `ex` encloses an inner one named `ex`. In InitializeRemoting I also need to check that nothing else in the method already declares `ex` or `exception`. The inner "New TcpChannel failed" catch already uses `exception`. I have to make sure that it and the renamed `ex` catches are siblings or disjoint, and not nested inside each other. BeginShutdown gets the same check, with an inner `ex` catch and an outer `exception` catch.

The same pattern appears in the DraroTix service code and its utilities, and some remoting setup code in TorriNex has opaque names like `p1`, `n1` and `test2`. Those files are being tidied in the same pass, so the codebase ends up consistent. Any other files with this copy-to-local pattern probably need the same treatment. I will search for `= ex;` and `Exception exception` across the solution.

There is no behaviour to test beyond "nothing changed". The build must stay clean, though it will not drop any unused-variable warnings, because the C# compiler raises none for a local assigned a non-constant value. Any existing test should pin down that each handler still logs the same prefix plus `Message`: "Unable to contact the Profiles Server: ", "main: ", "InitializeRemoting: ", "while trying to re-register: " and the per-method prefixes. A test should also confirm that Shutdown is still called on the two startup failure paths, and that `ProfilesDir` is still nulled when the profiles server cannot be reached.